The social test suite covers rankings and a few other flows, but several player-facing features still have no end-to-end check. Nothing verifies that accepting a club invitation from the message center makes the player a member, or that refusing one keeps them out and stops a later accept. Nothing checks the friend picker reaching the last of an odd number of friends, the rewarded video after a catch paying out, the profile and album opening, a club member's catch raising the club's flag over the spot, or stored values being kept per player. Add tests that pin these behaviours down.

The suite already drives the game through helpers like MainMenu, TestGame.Do, Program.Wait, Label and Open, and checks results both in the UI and through FishingClubInterface.GetInstance(). The ranking test just before this spot shows the pattern: click, wait a frame, then assert on visible objects. I'll keep new tests in that same style so they read like the rest and touch no production code.

For invitations I want both outcomes in one test. Accepting through the message center should show "youveBeenInvited" on the item, set api.player.club.name to "Pike Masters" after btnAccept, and the club screen should then show "3/20" in lblMembers, which tells me membership reached the server side too. Then I restart with TestGame.Start(), refuse invitation 1 through the API, and check club_member stays false. The important edge is that a refused invitation can't be accepted afterwards, so I call AcceptClubInvitation(1) again and assert the player is still not a member. Scene.Errors must stay empty.

The friend picker is a likely spot for an off-by-one when items come in pairs or rows, so I feed it seven friends built with JsonHelper.FromJson, press, drag five times by 21 units, and check that "Friend 7" is among the active items. An odd count is the case that matters; an even count would hide a rounding-down bug.

For the rewarded video I land a fish, close whatever modals are open in a loop until Open() returns null, note the soft currency, show FISH_CAUGHT directly and wait long enough for btnPlayAd to appear. Clicking it should credit 50 soft currency and show panelGotIt. Reading the wallet from api.player rather than the label is what shows the reward was redeemed on the server, not just displayed.

Profile and album are a smoke test: "Local Angler" and "2" catches on the profile, and an AlbumFishEpic present after opening ALBUM with { 1, 1 }. The flag test checks that lblKots starts as "kots_no_king", that after joining the club and landing a fish the FlagPole's currentKingClubId is 1, its UI shows "Pike Masters", lblKots becomes "kots_king" and the contest timer has a minutes label. Order matters here: the player must join before landing, otherwise the catch belongs to no club.

Last, SaveController should prefix keys with "TFC_" plus the player id, so I check PlayerPrefs directly for the int, round-trip a string, and pin the defaults for missing keys: -1 for ints and null for strings. Those defaults are easy to change by accident and other code probably relies on them. The fixture data these tests assume (club name, member count, catch count, reward amount) needs a look against the test server so the expectations match.